The control-clearing code in the Win.Util helpers declares a throwaway local for each control just to set one property, and two of those locals are named ctrlTxt even though they hold a CheckBox and a RadioButton. It should be tidied so it is easier to read, with no change in behaviour.

In the branch that resets controls, each type check casts the control into a temporary local and then sets a single property on it. A ComboBox is held as a ListControl and gets SelectedIndex = -1. A CheckBox and a RadioButton each get Checked = false through a local named ctrlTxt. That name reads as if it were a TextBox, which misleads anyone scanning the nested if/else. Each local is used exactly once, so I will cast inline and assign the property directly. The same cleanup is going into the grid helper file as well, so the style stays consistent across the utilities.

Behaviour must not change. The is-checks stay in the same order, the ComboBox is still cast to ListControl, and the reset values stay -1 and false. A quick test should clear a form that holds a ComboBox, a CheckBox and a RadioButton, then confirm SelectedIndex is -1 and both Checked values are false.